When the client runs under Mono on a non-Windows system, the reserved and orders shortcut names are allowed to contain characters such as |, :, *, ? or quotes. Those names break on Windows. They should be rejected on every platform, the same way they are on Windows.

The validation of reservedName and ordersName checks each character against Path.GetInvalidFileNameChars(). That set depends on the platform. On Windows it includes quote, angle brackets, pipe, colon, asterisk, question mark and backslash. Under Mono on Unix it is probably much smaller, likely just '/' and NUL. A name like "订单|目录" therefore passes there, even though the same name would be rejected on Windows. The startup test sets OrdersPath.ShortcutName to "订单|目录" and runs the client under mono, so this is exactly the case that needs to fail validation.

I want to keep the platform list and append the Windows-reserved characters to it. Replacing it with a hardcoded set would risk dropping platform-specific entries. Concat on a string yields chars, so the foreach loop stays as it is. The file probably needs a System.Linq using; I still need to check that. A test should confirm that a pipe in the orders name is refused under Mono. The reserved-name check should behave the same way.